The gem search stage for Aarao no longer fits the current ScenarioManager and FindItem calls. Its named arguments (scenarioName, propName, enable, forceEnable for hiding the tent props, and itemIds, seeItemRequired, removeItem, characterNames, locationDefault, description, descriptionEN for the twelve-gem search) no longer match what those managers take. The stage should use the current parameter names so that it builds again. It should still hide both tents at the tabernacle and require all twelve tribe gems before Aarao's closing line, with the help text in both Portuguese and English.

Right now Initializing hides the "MosesTent" prop in the MosesTent scenario and the "Tents" prop in MountSinaiTabernacle, passing enable false and forceEnable true. Staging then calls FindItem.GameplayFindMultipleItem with the twelve gem ids, the twelve tribe character names, and "MountSinaiTabernacle" as the default location, and shows a Portuguese and English description. Every one of these is a named argument. Once the manager signatures are renamed, none of them resolve, and the stage fails to compile. Other stages are being moved to the same vocabulary: chunk, prop and on for props; items, spawnItem, removeFromInventory, spawnItemSpots, spawnItemSpotScenario, helpbra and helpusa for item search.

I'm keeping named arguments rather than dropping to positional ones, because the new names state plainly what each value means. The huge positional CharacterManager.Spawn call stays as it is. There is no forceEnable any more. The nearest option other stages use is persistence, which CampingForTabernacle passes as true for these same two props. Here I only pass on false. My aim is only that the tabernacle area is clear during the gem search, and the tent comment should drop its mention of forcing. The tribe names become the spots where the gems spawn, in the tabernacle scenario. The old seeItemRequired becomes spawnItem, so the "must be seen" comment above the call is worth a re-read against what spawnItem actually does.

A test should check four things. Both tent props are inactive once Initializing ends. All twelve gems appear at the tribe spots. Each collected gem leaves the inventory. Aarao's final line plays only after the twelfth gem is collected.